The check for whether the camera needs an important WiFi firmware update leaves stale cancellation tokens in the shared token list. When firmware info cannot be fetched, the token is never cleared. If checks overlap, one call can remove or use another call's token. Each check should clean up only its own token, on every exit path.

Right now CheckNeedsImportantWifiUpdateAsync assigns a new CancellationTokenSource to the shared _cancelToken field and adds it to _tokenList. It passes _cancelToken.Token to GetWifiFirmwareAsync and later removes _cancelToken. It is an async method, so a second call can overwrite the field before the first call finishes. The first call then passes along or removes the wrong token, and its own token stays in the list. There is a separate leak as well. When GetWifiFirmwareInfoAsync returns false, the method falls through without removing the token, so it stays in _tokenList indefinitely.

I'll make the token a local variable so each call owns its own. I'll also remove it on the false path, not just on success and in the catch. A try/finally would be tidier, but I'll keep the existing structure. Other methods probably follow the same _cancelToken pattern and need the same fix. A test should run the check where firmware info returns false and assert _tokenList is empty afterwards. A second test should run two overlapping checks and confirm each removes only its own token.